Several helpers in Module1 have two-letter names that say nothing about their job: ec, db, dc, dz, and dl, which they call. Readers of the HTML export and glossary code have to open each one to learn what it does. Give them descriptive names, drop the wrapper that only forwards to another helper, and keep behaviour exactly as it is today.

Today ec encodes text for HTML: every character outside ASCII becomes a numeric entity, as do &lt;, &gt;, &amp; and the quotes, and null gives "". db and dc build the picture path and the thumbnail path under the glossary root, which comes from dl. dz only forwards to _MakeSQLEscapeSequenceForStrings. I rename ec to HTMLEncode, db to GetEntryPicturePath and dc to GetEntryThumbnailPath, and dl becomes GetGlossarDir. I delete dz rather than rename it, because a second name for the same escape function adds nothing, so its callers should call _MakeSQLEscapeSequenceForStrings directly. The unused bool parameter stays on both path helpers. Removing it would touch every caller, and that is a separate cleanup.

Every call site has to follow. In the HTML export that means the meta tags, the title and the image sources, and in the file-name helper the call to dl. The doc comment elsewhere that points to ec has to name HTMLEncode too. I still need to search the project for any remaining calls to dz, ec, db, dc and dl. This is a rename only, so the build itself is the main check. A test that pins the exact output of HTMLEncode on a string with umlauts and quotes, including null, plus the two path forms, would show that nothing moved.